If the advert rotation timer starts before any adverts have loaded, it stops for good, and no rotation happens even after adverts arrive later. The timer should wait until adverts exist and then start rotating. Its thread should also not keep the application alive when it shuts down.

Right now presentationAnimation checks advertisements.Count once, when the thread starts. If the count is zero, the whole loop is skipped and the thread ends. A start that races ahead of advert loading therefore leaves the rotation dead until something restarts the timer. The fix is to move the count check into the per-tick condition, next to !timerpause. The loop then keeps running while timeractive is true and only counts progress once adverts are present, the same way a pause holds it. I keep the existing block braces rather than restructuring. I also mark the timer thread as a background thread. Without that, a loop that never exits while waiting for adverts could keep the process from closing.

Because the thread now lives longer, the subscriber side in the other class can be reached more than once. It removes the AdvertManager_LoadNextAdvert handler before adding it, so repeated setup doesn't register duplicate handlers. Tests should pin down three things. Starting with an empty list and adding adverts later produces the first LoadNextAdvert after the interval. An empty list never fires. Re-running the setup fires the handler only once per advert.